The RS return indicator picks daily, weekly or monthly compression by comparing the compression code against bare literals -1, -2 and -3. That meaning lives only in a comment, so it is easy to misread or get out of step. The branch should name the compression kinds it checks for, with behaviour unchanged.

Right now the indexData compression branch tests compression against -1, -2 and -3 and sends each to CompressToDaily, CompressToWeekly or CompressToMonthly. Any other value goes to CompressData with the session start and end times. The comment above explains the encoding, but the literals themselves say nothing, and the same codes are probably used elsewhere. I want to compare against named values from the project's Compression type in BrivaNex.Common, so this file needs a using directive for that namespace.

I am keeping the if/else-if chain rather than switching to a switch statement. The goal is readability, not restructuring, and a chain keeps the else fall-through to the intraday path exactly as it is. Before relying on the names, I still need to check that Compression.Daily, Weekly and Monthly are -1, -2 and -3 and are constants comparable to the int compression. A test should confirm that each of the three codes still picks the same calendar compressor, and that positive values still take CompressData.